The main form's window procedure crashes with an overflow exception when the form receives window messages whose WParam or LParam values fall outside the Integer range. Any such message should be handled or passed on without throwing, so the application keeps running.

Right now WndProc in frmMain converts both m.WParam and m.LParam to Integer with CInt on ToInt64 right at the top, before it decides what the message is. The comment even says CInt throws OverflowException when a value is outside the Integer range. Because the conversion runs for every message, including ones this form never handles, any system or other message carrying a large pointer or handle value throws. That is likely on 64-bit, where these fields are pointer-sized. I'd rather not wrap the conversion in a try block or move it into each message branch. Instead I'm keeping nn and lParamNow as Long, which holds the full ToInt64 result with no conversion.

Widening the type may break later uses in this method or in other code that expects an Integer. Examples are array indexing by channel, comparisons, and calls that take Integer parameters. Those still need a look, and where a channel index or schedule mode is actually used it should be narrowed explicitly. A test should send a message with a WParam or LParam beyond the Integer range and confirm that no exception is thrown. It should also check that the normal channel and schedule messages still resolve the same channel and mode.